The blob handler lets the URL's content-type parameter decide the response type. Any value is accepted, so a link can make stored bytes come back labelled as HTML, script or XML, and a browser will render or run them. Such values should be ignored in favour of the blob's own type. Separately, thumbnail requests for some image formats fail when the thumbnail is written to the response.

Right now, if the ContentTypeParameterName value is present in the URL, it is copied onto blob.ContentType with no check. Only when it is absent and the blob has no type do we use application/octet-stream. I want to reject URL-supplied types that a browser treats as active content. I'll add a small helper that keeps only the media type (the part before ';'), trims and lowercases it, then matches "html", "javascript", "ecmascript", or a suffix of "/xml" or "+xml". That covers text/html, application/xhtml+xml, image/svg+xml, text/javascript and similar variants. A rejected value falls through to the existing branch, so the blob keeps its own type, or gets octet-stream if it has none. I'm not using an allowlist because callers may legitimately pass many other types. Tests should cover mixed case, parameters such as "; charset=utf-8", the +xml suffix, and a harmless type like image/png still being honoured.

For thumbnails, thumb.Save writes directly to context.Response.OutputStream in img.RawFormat. GDI+ encoders for some formats probably need a seekable stream, and the response stream is not seekable. So I'll save into a MemoryStream first and then copy it with WriteTo. The format stays the same. A test should request a PNG thumbnail and check that a valid image comes back.